A new Engineering Data cell should start with whatever materials the project defaults name, not only Structural Steel. This behaviour needs test coverage: a default added from General_Materials.xml should show up in cells created afterwards, and it should stop appearing once it is removed again.

The fixture already has a test that unlinks a material from its source, using `names()` and a container from the shared `EngineeringDataHost.Prologue`. Nothing yet covers project defaults, although a fresh cell is the place users see them. I want a test that builds a brand-new EngData system each time it checks. A default only matters when a cell is created, so the shared prologue container, made earlier, would prove nothing. A small lambda that calls `CreateSystemFromTemplate` and `GetContainerForSystemComponent` keeps each check fresh.

The test adds Aluminum Alloy from General_Materials.xml with `AddToProjectDefaults` and expects `['Aluminum Alloy', 'Structural Steel']`. It also asserts that the list goes back to just Structural Steel after `RemoveFromProjectDefaults`. The removal sits in a finally block so that a failed assertion cannot leave the default behind for other tests in the same host. I probably need to confirm that `names` returns the names sorted, and that General_Materials.xml resolves in the test host.